The generated protobuf message classes wrap their integer defaults in needless casts. Field initializers are written as (int)0, and DefaultValue attributes as (int)1 or (ulong)default(ulong). This is noise. It makes the files harder to read and likely trips redundant-cast analyzer warnings. The wanted outcome is clean literals everywhere. Wire behaviour, default values and serialization must stay exactly as they are now.

Here the fields stage, is_finish and is_award each start from (int)0 and carry DefaultValue((int)0). The literal 0 is already an int, so the cast adds nothing, and the attribute resolves to the DefaultValue(int) overload either way. The same pattern runs through the other message files: -1 for index, 1 for camp, ai_level, default_id and aging_type, 10 for refresh_times_limit, and (ulong)default(ulong) on clan_id and the player-id fields. For the ulong cases, default(ulong) is already typed ulong, so DefaultValue still gets a ulong and picks the same overload. If the attribute's argument type changed, protobuf-net's omit-when-default check could stop matching, so I keep each argument's type identical.

I am choosing to strip the casts in place rather than suppress the analyzer warning, because suppressing it leaves the clutter behind. The comments on these fields warn that each initializer must equal its DefaultValue; otherwise a default value would be dropped on send and read back differently. So every number stays exactly as it is, and only the cast syntax goes. If a generator template produces these files, it probably needs the same edit, or the casts will come back. A test should round-trip each touched message both at its default and at a non-default value, and check that defaults are still left off the wire.